The private coroutine in PhotoOpManager that loads the PhotoOpp3D scene additively is misnamed "checkForAddictiveSceneLoading", a typo for "additive". It should carry the correct spelling so the code reads clearly and searches for "additive" find it. Behavior must not change.

The coroutine yields on sceneDowloader.LoadSceneAdditive("PhotoOpp3D"), then moves the state to PhotoOpStates.CharacterSelected for the given character. The code near its one call site already uses the right word: it sets loadedAdditive = true just before calling it. The method name is the odd one out. The call site starts the coroutine only when LockedContentManager reports the Gallenia character as released. The fix is a pure rename of the method and that one StartCoroutine call. Because it is started by direct method reference and not by a string name, the compiler catches any missed reference.

The method is private, so nothing outside this class can depend on the name. I'd still search the project for a string-based StartCoroutine or Invoke using the old spelling, since that wouldn't fail to compile. The sceneDowloader field is also misspelled, but it isn't part of this change. No new test is needed. A quick check that choosing a released character still loads the scene and reaches CharacterSelected is enough.